The rule for whether Windows reported any BIOS version information (a non-blank version string or a release date) is written out twice: once when the inventory is collected and once in the official source check. These copies can drift apart and give the two paths different health results. Define it in one shared place.

Right now both `BiosInventoryService` and the official source check in `BiosIntelligenceRules` compute `hasVersionInfo` inline. Each checks `string.IsNullOrWhiteSpace` on `BiosVersionRaw` or whether `BiosReleaseDate` is non-null, then passes the result to `EvaluateHealth`. The two expressions match today, but nothing keeps them matching. If someone tightens one of them, for example to ignore placeholder version strings, the initial collection and the later recheck would start disagreeing on health for the same snapshot.

I'll add a public static predicate on `BiosIntelligenceRules` that takes a `BiosSnapshot`, because that class already owns `EvaluateHealth` and the other rule functions. Both callers will use it. It takes the snapshot itself rather than the two fields, so that any future change to what counts as version info lands in one spot. Behaviour must not change. A test should cover a whitespace-only version with no date (false), a blank version with a date (true), and a version with no date (true). I'll also search for any other inline copy of this check.